Links bent above the board or buttons dragged past its left edge end up with negative coordinates. The saved form is dash-separated, so "-10--5-40-25" is a real case. Nothing yet guarantees such a board reloads with the same bounds and curve points. We want that guaranteed, because a wrong reload silently moves shapes.

Bounds and curve points are written with ToXmlString and read back through SKConvert.CreateRectFromXmlString and SKConvert.CreatePointFromXmlString. Both live in the Persistence namespace, which this test class does not import yet, so I need to add that using. The example in my comment shows the catch: the same character is both the field separator and the minus sign. A leading dash, or a doubled dash between fields, has to be read as a sign and not as an empty field. I still need to check how the parser splits the text. Whatever it does must cope with a negative value in the first position and with one straight after another separator.

I am writing a round-trip test rather than asserting the exact string. What matters to users is that loading gives back what was saved, and the test then keeps working if the text format is tidied up. The rectangle has negative left and top but positive right and bottom. The curve point is a nullable SKPoint with a negative X, which matches how curve points are held. The test goes next to the existing link-bounds test in TaggingLinkLayoutTests.